In the parameter grid, the "-" remove button sometimes fails to appear on real rows, or is decided from the wrong cells, when the grid has a different column set (for example, no Add column). The button should depend on the Remove and Value cells wherever those columns sit, so rows show it correctly in every grid layout.

The template selector reads the row's AddRemoveData from cell 0 and its Parameter from cell 3. The old comment itself admits that cell 3 is the Value cell only when an Add column is present. When the table is laid out another way, index 3 probably holds something else or nothing. Then a real parameter row loses its "-" button, or the check looks at the wrong data. The placeholder row is meant to be the only row without a button, and it is recognised by a null in the Value cell.

I'll look the cells up by column name, "Remove" and "Value", instead of by position. HeaderDataGridTableRow should still accept string indexing. I still need to confirm that the typed table really names those columns that way in every layout, because a missing name throws instead of returning null. A test should cover layouts with and without the Add column. It should check that real rows get the button and the placeholder row does not.